The catchment-assignment code is full of explicit casts to interfaces, such as the field and data-layer interfaces, at places where the member is apparently reachable without them. This clutter makes the assignment logic hard to read and review. The code should read plainly, with behaviour exactly as it is now.

In this class, DoAssign reads the catchment name by casting m_catchmentIdField to IDbSetField before taking ESRIIndex. The Thiessen assigner setup casts CatchmentElement to IFogDataLayerSet to get ESRIFeatureClass. Sibling assigners and the MapInfo importer do the same with ESRIFeatureLayer, DisplayName, ESRISpatialReference and the IdField index. They also carry redundant casts to object, IEnumerable and IRowBuffer. These casts probably hold the code to an older typing of those members. Where the declared types already expose the member, the casts are noise.

I want to drop only casts that are provably redundant, not add wrappers or helper accessors. Each removal must still compile to the same member. That holds if the declared type of m_catchmentIdField and CatchmentElement already exposes the member itself rather than through an explicit interface implementation. I still need to check that for each field and property before relying on it. The same cleanup runs across the sibling assigner files and the importer. A test should confirm that assignment still reads IDs from the same column and uses the same feature class, with identical results for selected and full-class runs.